Temperatures always show in Celsius and pressures in one fixed unit. Users want to choose Fahrenheit or Celsius, and inches of water or hectopascals. The choice should be kept between sessions, and charts should redraw in the chosen units when it changes.

The settings class already keeps user-scoped values, such as EmailAlertQueueLength with a DefaultSettingValue. Nothing there records which display unit the user wants. The new Temperature and Pressure singletons read and write their Setting through Properties.Settings.Default and call Save, so the settings class needs TemperatureUnits and PressureUnits properties of the matching enum types. Storing the choice here, rather than in a separate config file, reuses the persistence the app already has.

The defaults matter because they set what a user sees before ever choosing. I pick CELSIUS and WATERCOLUMNS, spelled exactly as the enum member names so the default string parses. Pressures are still stored in hectopascals, so only the display changes. The settings designer or config file probably needs matching entries, and that still needs a look. The chart tests should pin down that switching units rescales points and axis titles while locked limits keep the same physical value. They should also check that the tests reset the settings afterwards.